The NDI group editor hides failures and sometimes changes the wrong entry. If the configuration can't be read at startup, the error is swallowed and the window opens half-filled. Saving from there can quietly drop the entries that never loaded. If saving fails on close, the window shuts with no word to the user. Editing an entry and pressing OK skips the duplicate-name check, and cancelling is what triggers it. An Edit or Delete button for one list can act on the network list instead. The editor should report both failures, let the user decide before closing, validate only confirmed edits, and touch only the list the button belongs to.

At startup the constructor wraps initializeData in a catch that does nothing. A read error leaves the lists partly filled and DataContext unset, because DataContext is only assigned at the end of initializeData. The user gets a window that looks usable, and saving from it can overwrite good files with a subset. I want the error shown with its message and the application shut down. I won't try to recover here, since there is no safe partial state to offer. One thing still needs a look: Application.Current.Shutdown only requests shutdown, so whatever creates this window may still show it briefly. The caller should probably be checked for that.

The edit path depends on how DialogModel.OpenDialog behaves. Today it shows the model itself, so the dialog edits the live object in place. OK returns that same object with DialogResult true. Cancel returns a clone taken beforehand with DialogResult false. Because the caller tests DialogResult != true, its validate and replace branch runs only on cancel, using the pre-edit clone. A confirmed edit is never checked for duplicate output or receive names. I'm changing OpenDialog to show a clone and return it with true on OK, and to return the untouched model with false on cancel. A cancel then leaves the list item alone, and the caller's test flips to DialogResult == true. The existing rename-and-validate logic, which compares groupModel.Name to the original model's Name, now sees the edited copy against the original, as it should. Any other callers of OpenDialog that relied on in-place edits need to be checked, because edits now only land if the caller uses the returned copy.

The edit and delete handlers pick a list by buttonName containing "Output" or "Receive". The last branch only checks networkListView.SelectedIndex. If Edit Output is pressed with nothing selected in outputs but something selected in the network list, that network entry gets edited or removed. Requiring "Network" in the button name for that branch, in both handlers, fixes it. Whether every network button's name actually contains "Network" still needs confirming.

On close, both save paths currently call Close in the catch, so a failed save looks like success. Files written before the failure stay written, and nothing I do changes that. I'll pull the prompt into one helper shared by OnCloseClicked and the other save-then-close handler. It opens the existing OkCancelDialog with the exception message and closes only on OK. Cancel keeps the window open so the user can fix the problem and try again. I still need to confirm that OkCancelDialog takes its message and title in that order.

Tests should pin down a few things. Cancelling the edit dialog leaves the list item and its name unchanged. OK with a duplicate output name is rejected. Edit and Delete with a selection only in the network list do nothing when pressed from the output or receive buttons. A failed save followed by Cancel leaves the window open.